The course-setting form (FrmSetCource) still builds its two grids, SetCourceGrid and ResultGrid, from the older DalratraControls grid namespace. Its start and end date pickers, XsStartDate and XsEndDate, also still come from the older EnterDataDalratra namespace. Other data-entry and tool forms are moving to the Xtra grid and Xtra date controls. This form should use them too, so that every screen shares one set of grid and date behaviour. Its course list, results grid and date-range filtering should keep working, and it should still open in the designer.

Right now InitializeComponent constructs SetCourceGrid and ResultGrid as Dalratra.Controls.DalratraControls.XtrGrid.xGrid. It constructs XsStartDate and XsEndDate as Dalratra.Controls.EnterDataDalratra.XtrDataDate, and the fields for the two dates are declared with that same fully qualified type. The reconciliation form, the shortcuts form and the test form are being moved to the Xtra grid, and some of their data-entry controls are moving to the Xtra namespace as well. This form would otherwise be left mixing old and new controls.

The dates are simple because they are fully qualified in both places. I change the field declarations and the constructor calls together to Dalratra.Controls.EnterDataXtra.XtrDataDate, so the declared type and the constructed type stay matched. The grids are less direct. ResultGrid, and probably SetCourceGrid, is declared with the bare name xGrid, which resolves through the using directives. Today that resolves through the DalratraControls.XtrGrid using. If I only changed the constructor to the Xtra type, the field would keep the old type and the assignment would not compile. So I add a using for Dalratra.Controls.XtraControls.XtrGrid and point both constructor calls at the fully qualified Xtra type. I keep the existing DalratraControls.XtrGrid using, because the form probably still needs other types from that namespace. The shortcuts form keeps both usings the same way.

The alternative would be to fully qualify every field declaration and drop the using. That matches how the dates are written, but it means editing declarations I can't see all of here. Fully qualifying the field declaration is the pattern the shortcuts form follows. The risk is ambiguity: if both XtrGrid namespaces still define a type called xGrid, the bare name stops resolving and the build fails. I need to check whether xGrid still exists under DalratraControls.XtrGrid. If it does, I'll qualify the field declarations explicitly instead.

Beyond the build, the code behind has to be checked. Any event handlers, column setup or cell-style assignments that use members of the old grid or the old date control must exist on the Xtra versions with the same signatures. That covers anything reading XsStartDate and XsEndDate for the date-range filter and anything wired to XsCheckState. The iGCellStyle and iGColHdrStyle objects from TenTec stay the same, so the style wiring should carry over as long as the Xtra xGrid still exposes the iGrid style properties. The resource manager still uses typeof(FrmSetCource), so resources should be unaffected. The form's .resx file may reference the old type names and probably needs a look.

A test should confirm the project compiles and the form opens in the designer without type-resolution errors. At runtime, it should load both grids with their rows and styles. It should also check that the start and end dates are read correctly when filtering, and that leaving either date empty behaves as it did before.